The Android layouts and view IDs use a mix of naming styles, such as activity_accesscode, unlock_button, AccessCodeUnlockTextView and llsBlock, and they do not line up with the screens or view-model names. We want one consistent, screen-prefixed naming scheme so the resources are easy to find and match.

Right now the access code activity loads activity_accesscode and looks up AccessCodeUnlockTextView and unlock_button. The set-access-code, authorization and usage-rights screens mix snake_case with PascalCase in the same way. The aim is to name layouts after the view, as in AccessCodeView, and to give each ID the name of the field it fills, with a screen prefix wherever the same kind of control appears on more than one screen. Here that means AccessCodeUnlockText and UnlockButton. I keep the existing field names and only change the resource names. Aliasing the old names is possible, but it would leave both styles in place.

Each rename has to be matched in the layout XML, because Resource.Id and Resource.Layout are generated from it. A name that is missed will not compile. An ID that is renamed in one layout but still used by another screen is worse, because FindViewById would return null at runtime. A quick test that opens the access code activity and checks that AccessCodeUnlockText and UnlockButton are not null would catch that.